The schedule HUD timeline assigns stop rows destination states that don't match the timeline part's state set. Descent, Departing, Arrival and Observed are used where the next, current, previous and hidden stops are meant. The rows should use the states that actually describe them so the timeline renders correctly.

Today the row-state logic sets the row at nextVisitIdx to General when the train is in a station and to Descent otherwise. The row before it gets Departing when in station and Arrival otherwise. Any other stop falls back to Observed under showMinimalSchedule and to General otherwise. Those names don't line up with what TimelinePart.DestinationState is meant to express. It seems that enum's members, like VisualState elsewhere, now use Next, Current, Previous and Hidden. I'll map the values by meaning: Descent becomes Next, Departing becomes Current, Arrival becomes Previous, and Observed becomes Hidden. The General branches and the index conditions stay as they are.

A sibling schedule file holds the same three assignments, so it needs the same edit. Otherwise the two views will disagree. I still need to check for any other references to the old enum names, including the timeline part's own rendering switch. A test should pin down each case: in station versus approaching for the next and previous rows, and minimal versus full schedule for the remaining rows.